The generated screen classes Background, Diagnostic and Main_Screen are hidden from IntelliSense, so anyone writing code against them cannot discover them in the editor. Make these screens visible to developers again. Also stop the Background form's setup from running an initialization step it no longer needs.

Every partial declaration of Background, Diagnostic and Main_Screen carries EditorBrowsable(EditorBrowsableState.Never). Because the classes are partial, the attribute is repeated on each piece. One of those pieces uses the long System.ComponentModel.EditorBrowsableAttribute spelling and one uses the short EditorBrowsableAttribute form. To make the screens show up in the editor, I drop the attribute from every piece. If I leave it on any single piece, the class is still hidden. Those pieces are spread across several files, so I have to search the whole project for EditorBrowsable and check that none remain on these types.

In Background's InitializeComponent, the call to InitializeComponentPart3 goes, while Part2 and Part4 stay. The Part3 method is probably being removed or emptied in another file, and that needs a look so the build still resolves. In the Diagnostic file, the using for ApplicationColors also becomes unnecessary. A test should check that a Background screen still constructs and that m_btnFrench keeps its settings. Editor visibility itself is best confirmed by hand in the IDE.